When a player finishes a multiplayer game, their final chip count does not reach the host correctly. The game-finish path still reports chips through the Photon master-client call, but the game now runs on Unity's built-in networking. The chip update should reach the server from both the host and the clients.

After the game-finish panel shows the remaining chips, the code sends `RPC_UpdatePlayerChips` through `myPhotonView` to `PhotonTargets.MasterClient`. It identifies the player by `PhotonNetwork.player.ID`. This class now drives multiplayer through Unity networking with `myNetworkView`, so this Photon call is probably out of step and the server never learns the final chips. I'll identify the player by `playerId` rather than the Photon ID.

The wrinkle is the host. Sending an RPC to `RPCMode.Server` from the server itself may not arrive, or may behave oddly. So when `Network.isServer` is true, I call `RPC_UpdatePlayerChips` directly on the `MultiplayerManager` component on this object. Otherwise I send it over `myNetworkView` to `RPCMode.Server`. I still need to check that `MultiplayerManager` really sits on the same GameObject and exposes that method publicly with an (id, chips) signature. The following state resets stay unchanged. A test should confirm the server's stored chips update exactly once, for both host and client players.